When the remote time-entry pod server cannot be reached, times out, or the channel is aborted, the export should not crash. It should report a failed transmission with a status code. Unreachable or timed-out servers get one code and an aborted channel gets another, so callers can tell the cases apart.

The transmission in RemoteTimeEntryPodService probably runs the remote call directly, so WCF faults reach the presenter as unhandled exceptions. I want the call to go through a private static wrapper, PodConnect. It takes the remote call as a Func<byte[]>, plus a slot for the result and a PODServiceReturn. It returns false on failure and sets Status.Code. EndpointNotFoundException and TimeoutException both mean the server is unreachable, so both map to 1404. CommunicationObjectAbortedException maps to 1999. Catching in one place keeps every caller consistent, so each call site does not need its own try/catch.

The test uses reflection because the wrapper is non-public. It also loads the WCF exception types by assembly-qualified name, which probably avoids a direct System.ServiceModel reference in the test project. For each of the three exceptions, the test checks that nothing escapes, that the return value is false, and that the status code is exact. That should keep a later change from merging timeouts into the generic code.